In the download wait loop, the boolean named `time_expired` is set when the reader thread signals that it has finished, which is the opposite of what its name says. That makes the timeout check confusing to read and easy to break. The flag should be named for what it actually means, with behaviour unchanged.

The code starts the reader thread and then loops. Each pass waits on mWaitForThread for up to one minute. If WaitOne returns true, meaning the thread has signalled that it ended, the flag is set to true. The loop keeps going while the flag is false and either currentRead is 0 or lastRead differs from currentRead. Afterward, a false flag sets errorCode to DownLoadReadTimeOutExpire. So a true flag means the thread ended normally, and a false flag means the read stalled. The name time_expired says the reverse, and anyone maintaining the timeout logic could easily "fix" the branch the wrong way.

I only want to rename the flag to thread_ended, keeping the initial value, the assignment, the loop condition and the error branch exactly as they are. I won't flip the boolean's polarity to match the old name, because that would mean negating every use and risks changing behaviour. The variable is local, so nothing else needs to change. Existing tests on timeout versus normal completion should still pass unchanged.